The data pool store code has many casts that do nothing, such as byte to double, byte to long, or a byte cast applied twice. They clutter the code and trigger redundant-cast warnings from the analyzer. Please remove them across the data pool and acquisition code without changing any value that is returned. This covers the no-value NaN handling and the modulo-256 wrap in the byte implicit calculation.

In this file, the `Current` getters end with an explicit `(double)currentValue` after the no-value check. `ConvertStoreTypeToDouble` and `ConvertStoreTypeToLong` cast a `byte` to `double` and `long`. The byte `ImplicitCalculation` wraps its sum in `(byte)` twice. Each of these conversions is already implicit widening, or is repeated, so dropping it leaves the result unchanged. I should still confirm that each `currentValue` is a numeric type that converts implicitly to `double`. If any were `decimal` or a custom type, removing the cast would break the build.

In `ImplicitCalculation`, `index * incrementValue` is computed as `int`, and a single outer `(byte)` still truncates it. So the wrap modulo 256 that the comment describes still holds. Keeping the inner cast would add nothing. The same cleanup applies in sibling stores, the segment enumerator and the MalPool parameters. A test should check three things: that the no-value sentinel still yields `Double.NaN`, that a byte calculation above 255 wraps, and that a byte store's converted values match its raw values. Compiling without warnings is the other check.